The command manager and the event flags are split across two globals, CommandExecutor and EventFlags. The file dialogs probably reach a different command manager than the one the registry publishes. All callers should use the single published manager and one shared flags holder.

Today the registry's Initialize publishes its TableBuilder into EventFlags.eau, and the tagged groups and the visu manager read it from there. The dialog managers call ExecuteByTag for FileDialogClose through CommandExecutor.Executor, which is a separate slot. So a file-dialog close probably reaches an unset or different manager. In this file, the paint path checks CommandExecutor.fcb before calling Bindings.efe. The event handler also calls CommandExecutor.fhc.fhg just before it returns. I want a single holder, so I am folding all of this into EventFlags. The manager goes under one name, ParentContext, and fcb and fhc live beside it.

Doing this means ICommandManager has to declare ExecuteByTag and derive from IInternCommandManagerBase, so that GetInternCommandManagerBase can hand back ParentContext directly. Nothing that still uses CommandExecutor should keep a second copy. Tests should check that a FileDialogClose goes to the manager that Initialize registered. They should also check that efe runs only when fcb is true, and that fhc.fhg still runs at the end of each event.